Under Mono, three things in the terminal window behave differently than on Windows. First, the "capital letters only" option for the send line is restored from the stored settings after a restart, but the send line's casing does not follow it. Second, in line mode, pressing Enter in the terminal sends the wrong line, or nothing, because the key's newline arrives after KeyPress instead of before it. Third, Search Next and Search Previous find the match but do not select it, so the user cannot see where it is. All three should behave on Mono as they do on Windows.

At startup the form reads CapitalLetterOnly from the registry and assigns it to checkBoxCapitalLetterOnly.Checked. The send line's casing is probably driven by a CheckStateChanged handler. Mono's Checked setter does not raise that event, so the restored state never reaches the text box. Setting CheckState directly to Checked or Unchecked does raise CheckStateChanged on both platforms. That is simpler than calling the casing logic separately, and it keeps one path for the change.

For the Enter key in line mode, both KeyPress branches on '\r' currently take GetFirstCharIndexOfCurrentLine, read that line's number, and send the line above it. This assumes Windows, where the newline is already in the box when KeyPress runs. Under Mono the caret is still at the end of the typed line, so the code sends the previous line, or nothing on line 0. Instead I take the char just before the caret, at SelectionStart - 1, find its line, and add one. On Windows that char is the new newline, which sits on the typed line. On Mono it is the last typed char, also on that line. Either way curLine ends up as the line after the typed one, and the existing curLine > 0 check and send code keep working. I also move this ahead of OpenConnection, because that call may append an error message to rt and shift the caret. One edge case: with an empty box SelectionStart - 1 is -1. I still need to check what GetLineFromCharIndex returns for that on each platform.

For search, rt.Find selects the match on Windows but only returns the index on Mono. After each forward or reverse Find, if lastFindIdx is 0 or more, I call rt.Select(lastFindIdx, findString.Length). Windows then gets the same selection it already had.

For tests, the search test should assert on SelectionStart, SelectionLength and SelectedText rather than on lastFindIdx, so it checks what the user actually sees. The line-mode test should type "first\r" with the newline coming after KeyPress, then append "\n" and type "second\r", and check that the peer receives each line. The test helper Type should insert at the caret with SelectedText instead of appending, so that it respects CharacterCasing. The restart test should probably check that the send line's casing survives a restart, and I still need to see how it would observe that.